The queue consumer's message-channel receive path should keep going when a single message's handler throws. One bad message must not stop the later waiting messages from being handed out. Otherwise one malformed payload stalls everything queued behind it.

Today the test for ReceiveMessageChannels only sends good messages "1" and "2" and checks that both arrive. It never shows what happens when the handler throws partway through, so a failure in the function passed to the consumer could stop delivery, and nothing would notice. I'm widening that test so the behaviour is pinned down. I'll also check the consumer side to make sure a handler exception is caught per message and doesn't end the channel loop. The stream consumer is getting similar treatment, where a failure is now written to the console with the stream name.

In the test, "bad" goes between the two good messages. The handler wraps Broker.Collect and throws a FormatException when the serialized payload is "\"bad\"". The JSON quoting matters, because the consumer sees the serialized string. The test then waits until two items arrive and asserts the exact order "\"1\"", "\"2\"". This proves the bad message was skipped and the later one still came through, rather than being dropped or redelivered in its place.